Importing FDF form data with /SetFf or /ClrFf but no /Ff corrupts radio-button state: a mask that lacks the NoToggleToOff bit still overwrites the property, and /ClrFf can even turn it on. Each mask should change only the flags whose bits it holds, leaving every other flag unchanged.

Today, when /Ff is absent, the radio field's ImportValue copies the /SetFf bit straight into NoToggleToOff. That means a /SetFf without bit 15 (1L << 14) turns the flag off. /ClrFf is applied inverted, so a clear mask lacking the bit turns the flag on. A mask is meant to add or remove bits, not replace the whole value, so both cases are wrong. The comment also describes the wrong rule and needs rewriting. The same mistake sits in the base ImportValue (ReadOnly, Required, Export) and in the text box, list and combo overrides, so I fix all of them together.

The simplest fix is to OR the current value with the /SetFf bit, then AND it with the inverse of the /ClrFf bit. Properties stored inverted, such as Export, SpellCheck and Scroll, take the mirror form. Building a combined mask first would mean reading the existing flags back as an integer, which adds work for no gain. The rules should be: /Ff still decides alone when given; when both masks are present, /ClrFf runs after /SetFf and wins; an absent mask changes nothing. The existing list test should be widened to cover a text box that sets one bit and clears another, and to assert that untouched flags such as Comb, ReadOnly and Scroll keep their defaults.